The Zoom menu items for 150% and 200% are named menuItemMag2x and menuItemMag4x. Those names suggest 2x and 4x magnification and don't match their labels or the naming of the other zoom entries. Tests reach the items by name, so the names should say what the items actually do.

Right now the Zoom submenu holds five items. The first three are menuItemZoom_p50, menuItemZoom_p75 and menuItemZoomNormal, which set sizes of 5, 7 and 9. The other two are menuItemMag2x and menuItemMag4x. They show "150%" and "200%" and set sizes of 14 and 20. So the "2x/4x" names contradict both the labels and the sizes. I'm renaming them menuItemZoom_p150 and menuItemZoom_p200 to follow the existing _p50/_p75 pattern. I'm not touching the labels or the sizes, because only the names are misleading.

The rename has to reach every place these names appear: the field declarations, the construction, the MenuItems.Add calls, the Text/Click wiring in the designer code, the Checked updates in the zoom-state method, and the two click handlers. The tests look items up by string through Get<MenuItem> and Click, so the old names will fail there at runtime rather than at compile time. I need to update the zooms array and the persistence test. Those tests should keep pinning 14F and 20F to the renamed items and their Checked state.